The rules test class still carries issue-tracker references. Its summary says it covers "the slips mended in issue 6", and several test names start with "Issue6_" or "Issue11_". These tags say where a fix came from, not what the test checks, and they age badly in test output. The test names and the class summary should describe only the behaviour under test.

In RulesTests the class summary ends with a clause about slips mended in issue 6. Four test methods have issue prefixes: Issue6_QuarterTurnedGates_90And270_GetTheirBoxesAlongTheBeam, Issue6_FullStickRunsWhileCanRunOrRunKey_WalksAfterTheToggle, Issue11_CallGuardsCallsAroundTheSelectedPlayerOnly and Issue11_EverySightingWaits1sBeforeTheShot_AlsoAfterARetry. The rest of each name already states the behaviour, so the prefix adds nothing a reader of the test run needs. I will cut the issue clause from the summary, leaving "The rules, branches and error paths the jobs rest on." I will also drop the prefix from each of the four names.

I am keeping the bodies and the Fact attributes as they are, so each test still checks exactly what it did before. Renaming a method has no effect on xUnit discovery. It only matters if something refers to the old names by string, such as a test filter or a CI script. I should grep for "Issue6_" and "Issue11_" across the project to confirm nothing does. The new names must not clash with an existing method in the class, and they look distinct. No new test is needed: the suite passing with the same number of tests is enough.